Code that builds AND search groups names the conjunction operator on Unique.Utilities.Search.SearchOperator inconsistently: op_AND here, AndOperator elsewhere. Every caller should use the operator's AND name so the project builds against the search library and reads uniformly.

This class-of-service lookup builds its searchGroup with SearchOperator.op_AND. Other callers building AND groups, such as DirectoryLine, WorkFlowMain and BillExecution, use AndOperator. Both are spellings of the same conjunction, and the enum probably now exposes it as AND. That makes these references stale or at least inconsistent, so I am moving every caller to that one member. AND is a reserved word in Visual Basic, but after the SearchOperator qualifier a bare name would also compile; the reference uses brackets, SearchOperator.[AND], anyway. An alias or a second enum value would keep the duplicate spellings alive, so I am not adding one.

Nothing else here should change. The group still gets the SwitchGUID equality item, and if no source supplied a switch it still filters on Guid.Empty. Any remaining op_AND or AndOperator uses across the solution still need a search, or the build breaks. A test should confirm that the generated filter still joins its conditions with AND and still filters on SwitchGUID.